Flashing firmware through the bootloader goes wrong in three ways. First, a file that is not an Intel-hex image is accepted without complaint, and the update carries on as if an image had loaded. Second, the extended-address offset from a type-4 record in one file carries over into the next load, so a later file can land at shifted addresses. Third, an error from an earlier run stays set and colours the next run. A bad file should be reported with an error naming it before any block is sent. Each load and each run should start clean.

Today `Execute` passes the support log to the command layer, switches the motor to bootloader mode and goes on. It never clears the `ErrorMessage` of an earlier attempt, so a failed run can make a later good run look failed. `writeWithBootloader02(motorAddress, firmwareFile, delegateState)` calls `writeFileToMemory` and ignores its result. That hardly matters now, because `writeFileToMemory` calls `ParseHexLine` on every line, drops each return value and always returns 0. A binary or text file therefore leaves the image at the 0xFF preset from `clean()`, and the sending loop runs anyway. Separately, `offset` is documented to survive across loads. `clean()` fills the memory but leaves `offset` alone, so an upper address from a previous file's type-4 record still applies to a new file that has none.

I plan to clear the error at the top of `Execute` with `ResetError()`. I will reset `offset` to 0 inside `clean()`, because `clean()` already runs before every load and is where "start from an empty image" belongs. The caller does not need to remember it.

For detection, `writeFileToMemory` should report what `ParseHexLine` says. `ParseHexLine` returns 4 for records that carry no data, such as the end-of-file record. Those must not count as failures, or every valid hex file would be refused. I will keep the first code that is neither 0 nor 4 and return it. The loop still runs over every line, so the rest of the file is parsed the same way as before, but the first error is not overwritten by later lines.

An alternative is to stop at the first bad line. Parsing everything keeps the memory fill unchanged, and the result is thrown away on failure anyway. On a non-zero result the three-argument `writeWithBootloader02` sets `ErrorMessage` through `Error.createError` with the file name, code -200, the support log and a stack trace. It then returns without calling the sending overload, so no block goes out. The motor is probably already in bootloader mode by then, and what that means for it still needs a look. Whether blank lines count as refusals depends on `ParseHexLine`, which I should check.

Tests should pin four things:
- A non-hex file yields an error and no block traffic.
- A valid hex file ending in an end-of-file record still flashes.
- A file with a type-4 record followed by one without it writes at unshifted addresses.
- A successful run after a failed one leaves `ErrorMessage` clear.